Every subscriber to the global timer's tick passes a bare 0 as the event id when adding or removing its listener. This happens in MCActionPanel and in many dialogs, rows and managers. Nothing in the call explains what 0 means, and nothing guarantees that the add and remove calls stay in step if the id ever changes. The tick event should be referred to by a name that says what it is, so every subscribe/unsubscribe pair clearly targets the same event and the code can be read without guessing.

Right now MCActionPanel adds UpdateTimer to GlobalTimer.Instnce with event id 0 when training starts. It removes UpdateTimer with id 0 in two places: when MasterClassTrainTime drops to zero or below, and in OnDestroy. The same literal 0 appears in MatchStatisticDialog, MapBuildingImage, ActionButton, PVPTournamentManager, QuestRow, TechIssueDialog and probably other callers. Removal only works if the id matches the one used to add. A magic number repeated across many files invites a mismatch, and it also hides that these listeners all hook the per-tick event.

I want to give the tick event a named id on GlobalTimer, EVENT_TICK, and use it at every add and remove call site. Changing only this panel would leave the pattern half done, so all callers need the same treatment, including the ones written as plain GlobalTimer and the ones with the fully qualified Selravex.Utils path. The constant has to keep the value 0 so that behaviour is identical. I still need to check how GlobalTimer dispatches, to confirm 0 really is the tick id.

A test should show two things. First, a listener added and then removed through the named id no longer receives ticks. Second, the panel stops updating once training time runs out and after it is destroyed.